Menus are made once and then kept, so a reopened menu carries leftover state from its last showing, such as a half-finished confirm dialog or stale input registration. Each showing should start from a fresh menu. After its hide finishes, a menu should be gone, and the menu lookup should return nothing for it.

Right now MenuMgr makes the menu prefab through the container on first show and keeps it in menuDict. GetMenuController returns it whether it is showing or not. The hide path removes the menu from showingList, passes the top on if it was the top one, and calls Hide with the caller's callback. The next ShowMenu reuses the same instance, which is why this test asserts Assert.Same and expects the reset hidden pose. I want hiding to drop the menu from menuDict at once. When the hide animation ends, the menu should be terminated and its GameObject destroyed before the caller's callback runs. This is simpler than having every menu reset itself correctly in a reuse path, and OptionMenu's state makes that hard.

The test should then check that GetMenuController returns null after the dismissal. After showing again and stepping the loop once, the old instance should compare equal to null, since Unity's Destroy is deferred. The new controller's title should start as "none". OptionMenu tests need the same rule: re-fetch the menu after every show.